In the range check that tests whether x lies between l and h, including the wrapped case where h is at or below l, the local holding the 0/1 answer is named `num`. That tells a reader nothing. Rename it so the code reads as what it computes, with no change in behaviour.

Both branches of the check build a temporary `num` and copy it into `result`. When h > l it is 1 if x lies in [l, h] and 0 otherwise. When h is at or below l the range wraps, so it is 0 only when x > h and x < l. The nearby comments already explain the wrap with worked values, yet the variable name gives no hint that it holds a membership flag. I am renaming it to `inRange` in both branches. Each branch declares its own local, so the two renames do not clash. The same name is going into the matching routine in the other module, which keeps the two readable side by side. Folding the temporary straight into `result` would also work, but it reshapes the control flow the comments are written against, so I keep the structure as it is.

This is a pure rename. The conditions, the comparisons and the values 1 and 0 stay exactly as they are. Existing tests should still cover the cases the comments describe. With l = 10 and h = 2, x = 1 and x = 10 give 1 and x = 5 gives 0. When h equals l, any non-negative x gives 1. I should also check that no comment near this code still mentions `num`.